When a LogedEvent subscriber throws during SysLog.WriteLog, the log file is left open. The record being written can be lost, and later writes to the same day's file fail too. The record should reach the file anyway, and logging should keep working afterwards. ReadLog should also never leave the file open when something fails partway through reading.

Today WriteLog opens the day's file with File.AppendText and writes the header, time, type and message. It then raises OnLogedEvent while the writer is still open and only flushes and closes afterwards. If a subscriber throws, control jumps to the catch and the writer is never flushed or closed. The buffered record probably never reaches disk, and the open handle probably blocks the next append to the same file. ReadLog opens a StreamReader the same way, with no cleanup on an exception. Other callers, such as the job-error path that is starting to call SysLog.WriteLog(ex), make this matter more.

I could move OnLogedEvent after Close, but the comment states that subscribers run under the open file before the flush, and I'd rather not change that ordering. Instead I make both the writer and the reader using declarations, so they are disposed when the try block is left on any path. Dispose flushes the record before the catch runs. The explicit Flush and Close can stay, since a second close is harmless. The `hFile = null` has to go, because a using variable can't be reassigned. The comment needs rewording to match. A test should use a throwing subscriber and then check that both that record and a later one can be read back, and that Status ends up Working.